The swipe flag passed to OnSwipe is called isSwipeUp, but it is true when the finger moves down the screen. The comments repeat this, saying "swipe up lowers the image". Names and comments should describe the real gesture so the code stops misleading readers. Gameplay must not change.

SwipePanel sets the flag to true when the release y minus the press y is negative. In Unity screen coordinates, where y probably grows upward, that is a downward drag. ControllerPanelBase and UnitControllerPanel then tween the piece to downPos when the flag is true, and the unit goes back. So dragging down moves the piece down, which is the intuitive mapping. Only the name and the comments are backwards. I could flip the comparison to match the name, but that would invert the controls. Renaming the flag to isSwipeDown and rewording the comments keeps behavior as it is.

The rename has to cover the base OnSwipe, both overrides (including SeedControllerPanel's no-op) and SwipePanel. SendMessage dispatches by method name, so parameter names do not affect delivery; renaming them everywhere is about consistency. sendMessageToBack also sends OnPress with false, so its parameter should get a generic name rather than a swipe-specific one. A test should pin down two things. A downward drag of more than swipePx still lowers the piece and sets Act.Back. A movement of exactly swipePx still arrives as OnClick.